The match scene no longer builds against the current cup data class. It still reads the cup type, the opponent's NPC club and the grade rank through members that the current-cup object does not have. It also passes a dialog argument and an item result value that no longer match what those APIs take. Bring the match scene in line with the current cup data, dialog and drop-item definitions so the project compiles again. The cup, tutorial, grade-image and drop-award behaviour must stay the same, because the formation and game code already read the same cup data.

The match scene reads GameStateManager.mCurrentCupData in several places, under names that no longer line up. IsDisplayCupGrade-style checks call cup.GetCupType(). The ready flow and the match-type switch read mCurrentCupData.cupType. The grade image uses cup.GetOrderIndex(). The opponent setup reads npc_club_data. The CupData class now exposes cup_type as a public field, GetCurrentRank() returning target_rank_group, and mOpponentNpcClubData for the opponent's NPC club. The formation menu and TheGame are moving to cup_type, possibilityCupInfo and transactionKey at the same time. The match scene is probably one of the files still holding the project back from compiling.

The cup-type reads are simple renames. I will read cup_type directly everywhere: the tutorial check that hides the grade, the CHALLENGE message, the mIsYaocho decision for the first tutorial cup match, and the switch that picks TheGame.MatchType. I could add a GetCupType() wrapper back onto CupData, but the other files already read the field, and one access pattern is easier to search. For the opponent's club, mOpponentNpcClubData is documented as set only for the tutorial and null otherwise. The existing npc != null guard already covers the null case, so nothing else around it needs to change.

The grade image needs more care. The comment says the image index is orderIndex - 1 and that zero or less shows no image. I will now cast GetCurrentRank(), a CupCommon.RankGroupType, to int and keep the > 0 check. That only keeps the old images if the numeric values of RankGroupType follow the same order the old index used, with zero meaning no grade. I still need to check the enum's values against the Grade image names before trusting this.

Two parts of the change are not about cup data. Every CallAppliDialogBase and secretary-dialog call in this scene passes isForwardDisplaymessage as a named argument, set to true in most places and false in two of the tutorial secretary calls. As far as I can tell, the dialog calls no longer take that parameter, so I will drop it and keep the callbacks and button arguments as they are. I should confirm that the default behaviour now matches what true used to request. Two of the tutorial secretary calls passed false, so that difference is worth a quick manual check. The drop-award check also compares get_result against GetItem.SendType.INVALID. The "nothing dropped" value appears to be NONE now, so both the outer condition and displayAward switch to NONE. I need to confirm that NONE has the same numeric meaning the server sends for "no item". Otherwise the award panel would start or stop showing without anyone noticing.

Nothing here should change control flow. The dialog ordering comments are about setting m_readyState after the call, and those are untouched. The guild-point calculation (user.guild_point - beforeRefineUser.guild_point) is also untouched. Other scenes that still use the old CupData names will need the same treatment, but they are outside this file.

Beyond a clean build, tests should pin down the following. A TUTORIAL cup hides the grade, and only on the first tutorial match, before TUTORIAL_STATUS_TUTORIAL_CUP_MATCH_1_1_END is set, does it set mIsYaocho. A CHALLENGE cup gets the challenge-cup description. Each cup type still maps to the same TheGame.MatchType. A rank group value of 1 loads Grade00, and a value of 0 shows no image. A drop result of NONE with no guild points shows no award, while any other result counts one award. A non-tutorial cup with a null NPC club skips the NPC branch without error.